The log-message constants in the Zendesk plugin use mixed prefixes. Some fragments used only in log text are named as if they were resource strings, and there is a separate line separator that duplicates the existing attribute separator. I want the names to consistently say what the strings are for, so the code is easier to read and maintain.

The ZendeskPlugin partial class holds string fragments that are joined into log lines and order notes. Most of them carry a Log or OrderNote prefix. Three fragments that build the failed-ticket and created-ticket log messages are named ResourceAbandonedSuffix, ResourceErrorDetailSeparator and ResourceFoundAfterTimeoutSuffix. That prefix suggests localized resources, which these strings probably are not. ResourceLineSeparator is " | ", the same value as LogAttributeSeparator, so it is redundant. I will rename the three fragments to LogTicketAbandonedSuffix, LogErrorDetailSeparator and LogTicketFoundAfterTimeoutSuffix, keep their values unchanged, and drop ResourceLineSeparator in favour of LogAttributeSeparator.

Every file that uses the old names needs updating, including any reference to ResourceLineSeparator. A repository-wide search will catch them, because the old names disappear and the build fails on any use I miss. Since no text changes, a test should confirm that the failed, abandoned and created ticket log messages are byte-for-byte the same as before.